The data-access class behind the requisition pages, the tests and the data-source TypeName strings in the markup is called JaldeTra. That name says nothing about what the class does. It should be renamed ApexDAL everywhere so its purpose is clear. Every caller, and every page that binds to it by name, must keep working.

This page's handlers call static methods on JaldeTra. The stashed-cart grid's custom button calls UpdateStashedCart with the row's CartStashID. The save path calls StashCart when a description is given. Otherwise it calls UpdateStashedCart with the selected item's ID. The class is a static partial class in RentaNix.DAL spread over many files, so renaming it means changing every partial declaration together. If any one is missed, the build splits the class into two types and calls fail. The calls here only need the class name changed. Arguments, casts and the null check on selectedItem stay as they are.

A type alias or forwarding class would keep the odd name around, so I would rather rename outright. One partial declaration sits in a bare DAL namespace rather than RentaNix.DAL, which probably deserves a separate look. The string TypeName values such as "RentaNix.DAL.JaldeTra" in the data-source controls are not checked by the compiler. They fail only at runtime, so I need to search the markup and any strings for them. The tests should still pass unchanged apart from the name, including the cases that stash a cart, delete stashed carts and cancel a cart.